When Android recreates the asset map bottom sheet after a configuration change or process death, the selected asset and work-order asset are lost. The sheet then comes back empty or fails. Instead, it should quietly close. The other map view sheets need the same behaviour.

AssetMapViewFragment only receives its state through a constructor that sets the asset, isAssetOnWO and selectedAsset fields. Nothing goes into arguments. Android recreates fragments with a parameterless constructor, and this class does not have one, so recreation cannot work properly. Even if it did, the fields would be null. In the view setup, the branch that does not call SetView falls straight through to SetViewAsync, which would then run with a null selectedAsset. Saving the view models into arguments would mean making them parcelable or serializable, which is heavier than the problem needs. A sheet the user can simply reopen is fine to lose.

So I'm adding an empty constructor. In OnCreate I call DismissAllowingStateLoss when both asset and selectedAsset are null, since state may already be saved by then. Dismissing does not stop the lifecycle immediately. For that reason I'm also guarding the SetViewAsync branch on selectedAsset being non-null. The SetView branch is probably reached only when asset is set, but it still needs a look. The same pattern applies to the SR, WO and CA inspection map fragments. A test should rotate or recreate each fragment and check that it is dismissed without an exception.